The T061015 non-resident enterprise income tax forms still sit under a generic IncomeTaxForms namespace with English-style class names that do not match the XML element names. This form's treaty-benefit save path uses that old type. It needs to use the T061015 types so it matches the report-set root and the new helpers. Otherwise it does not compile against the moved classes.

On save, this form builds a fresh xddyYwbd object every time, so fields not set here are not carried over. It gives it a slxx of type T061015.XddySlxxForm and fills an XddyxxForm from cells such as FindCell(1, 1). The container is still declared as IncomeTaxForms.InfoChangeBusiness. That class is moving into the T061015 namespace and being renamed XddyxxbgbYwbd, and the report-set root's xddyYwbd field is retyped to match. The assignment here would break, and the slxx and XddyxxForm types already live in T061015, so the old container type is the odd one out.

The fix is only to change the declared type and the constructor. A type alias would keep the generic name alive, and I would rather not do that. The XmlType names stay the same, so the serialized output should not change. A test should round-trip a saved treaty-benefit form and check that the xddyYwbd element and its slxx and xddyxx children come out as before.